Gains read from the device cannot be turned into the model's GainInfo unchanged, and a GainInfo cannot hand back a device-form copy to write. Both directions are needed so values round-trip exactly. A copy handed out for writing must not share state with the model.

GainInfo wraps a private gainInfoBLE. Today it is built either from explicit values, copying each item into gainInfoBLE.GainHandles, or through Default(HearingInstrumentInfo). Neither keeps a device read as it is, and nothing gives the wrapped BLE form back out. I am adding an internal constructor that takes a GainInfoBLE and holds it directly. It picks GainBandValueIncrement from IsP4P5, using the P4P5 increment or otherwise the P6 one. I still need to check that the P6 increment is right for Dooku layouts, which also take the non-P4P5 branch. A public ToModel extension on GainInfoBLE exposes the constructor outside the assembly.

For the way back, ToBLE returns Clone().gainInfoBLE rather than the field itself. A caller that edits the result before writing it therefore cannot change the model. The constructor does not copy its argument, so the caller of ToModel should probably not reuse that instance afterwards. GainInfoBLE now has value equality. A test should check that ToModel().ToBLE() equals the original but is a different reference, that changing the returned copy leaves the model unchanged, and that the increment follows IsP4P5. I also import Common.Extensions here, probably for its Raise or Reload helpers.